Several items in the Samples menu (class-level declarations, enums, local declarations, logical expressions, multi-declaration and multi-statement lines) load an empty sample, so users get nothing to see or convert. Each of them should show a real VB source and its conversion. Samples whose lines end with a bare carriage return should still show line by line.

Today the Sample enum has a block starting at ClassLevelDeclarations = 100, commented as menu items with no sample in Samples. The summary says those members load an empty sample, and Samples falls through to its default case, returning empty source and target. I'm going to give each of them a real VB source in Samples with an empty target, because I have no vetted C# for them yet. So the enum's summary and the block comment need rewording: from ClassLevelDeclarations on, these are samples that hold a source but no target. The values and member names stay as they are, so the menu tags keep working.

Some samples end lines with a bare '\r', so SampleLoader should normalize line endings before setting OriginalFile. The engine test has to skip the target comparison when the target is empty, and only convert those samples. A window test should click each menu item and check that the source pane has more than one line and that the conversion is non-empty.